In the method that loads a bill's header row, the local variable holding the bill id read from the session key named by session_tr_name is called server_date. The name suggests a date, not an id, which makes the query that filters on a.id confusing to read and easy to misuse. The variable should carry a name that matches its meaning, with no change in behaviour.

The method reads the value stored under the session key given by session_tr_name. It parses it with int.Parse, or uses -1 when it is absent. The result feeds the {1} placeholder, which the query compares against a.id in the bills table. The comment above the line already calls it the bill id, and a missing value gives -1 and no rows. Only the name server_date is wrong. It is a leftover label that says "date" for what is really an integer key. Someone maintaining this could easily pass a date there or think the query filters by date.

I am renaming it to bill_id, which matches the comment and the a.id column. Its one use, as the third argument to the string.Format call, changes with it. It is a local, so nothing outside the method is affected. The parsing, the -1 fallback, the comp_id and tr_type arguments, and the query text all stay as they are. A test only needs to confirm that the same session values still return the same row, and that a missing key still returns an empty result.